The user submissions list breaks when no sort order is passed, or when the sort value lacks an underscore. Its page count also ignores the search filter, so filtering shows empty trailing pages. Sorting should default sensibly, and paging should reflect filtered results.

Right now the constructor splits orderUS on '_' twice and indexes [0] and [1]. A null orderUS throws a NullReferenceException. A value without an underscore throws IndexOutOfRange on [1]. I'll split once and fall back to "date_des" when orderUS is null, which probably matches the default the rest of the code expects; that still needs a check against the switch cases. If there is no second part, Orientation becomes an empty string instead of throwing. SortBy still receives the raw orderUS, so a null there is unchanged.

TotalItemCount currently counts every row in temList, even though the view only shows rows whose FormName contains the upper-cased filter. I'll compute newFilter first, count only matching rows, then derive TotalPageCount from that count. filter itself is still upper-cased without a null guard, and a null FormName would throw inside the count. Tests should cover a null orderUS, an orderUS with no underscore, and a filter that matches only some rows, asserting TotalItemCount and TotalPageCount.